Uploading a file in the upload handler of the EvlaVia web page can fail or save the file to the wrong place. This happens because the save path is built with backslashes between the application path and the "Upload" folder. Uploaded files should reliably land in the application's Upload folder.

Right now the handler builds a virtual path by formatting HttpContext.Current.Request.ApplicationPath, "Upload" and e.UploadedFile.FileName with backslash separators. It passes that to Server.MapPath, saves the file there, schedules removal after 60 via UploadingUtils.RemoveFileWithDelay, and returns the name and path in CallbackData. MapPath expects a virtual path, which uses forward slashes. ApplicationPath itself is a virtual path like "/" or "/app". Mixing in backslashes makes an odd string that MapPath may reject or resolve wrongly, especially at the site root, where the result starts with "/\".

The smallest fix is to use forward slashes in the format string and keep everything else as it is. Rebuilding the path with Path.Combine would be the wrong tool, since this is a virtual path and not a physical one. A root ApplicationPath of "/" still gives a doubled leading slash, which MapPath probably tolerates, but that is worth checking. I should also look for the same backslash pattern elsewhere in the project. A test should confirm that a file uploaded under both a root and a virtual-directory deployment ends up in the physical Upload folder.